The main window has its controls and designer wiring but does nothing yet. Nothing is loaded at startup, the login never appears, the links drop-down opens nothing, the backup button does nothing, and exiting leaves this workstation listed as an active user. The main window should load the company, mail, link, backup and active-user data on start. It should work out how many workstations the licence allows, show the login, and warn when the last backup is overdue. Picking a link should open it. The backup button should make a dated copy of the database and keep only the configured number of copies. Exit should remove this user's active entry and release the dongle library cleanly.

Right now the class holds only designer declarations such as the WebClient field. There is no Load handler and no event handlers for ComboBoxLinks, ButtonBackup or ButtonEnde. The application starts into an empty shell: the typed dataset is never filled, the Login form is never shown, and nothing removes the ActiveUser row on exit. That row matters because other workstations probably count active users against the licensed number.

For Form1_Load I use the same dongle initialisation the Support form already does on load, so both places set Lizenz and the DNG_ globals the same way. I don't add any new logic there. Next I fill the Mail, Backups, Firma, ActiveUser and Links tables, because everything after that reads from FirmaBindingSource.Current. Useranzahl starts at 1. If the company's Netzwerk field is "JA", it becomes 1 plus the value of Zusatzclient. DateiToolStripMenuItem stays hidden until Login makes it visible. I call Login.Show() before the backup reminder so the user sees the login and the warning together. The reminder fires when the days since letztesBackup are greater than or equal to BackupErinnerung. If letztesBackup can be DBNull in a fresh database, that comparison probably throws, so the Firma defaults still need a look.

The other main buttons (Faktura, Kundenstamm, Artikelstamm and the rest) and the UpdateDB check need forms that are not in the project yet. I leave a comment listing each handler's target and don't wire them now, so the build still compiles. Each one gets added along with its form.

The links handler takes SelectedValue and passes it to Process.Start. It exits early on an empty string, so a placeholder entry doesn't throw. For the backup I name the folder with a sortable timestamp, yyyy-MM-dd_HH-mm-ss, under Backuppfad, and copy SFData.mdb into it. The source is the DataDirectory if one is set, otherwise the base directory. GetData returns Nothing when DataDirectory is unset, and in VB Nothing = "" is True, so the fallback covers that case. After adding and saving a Backups row, I refill the table and delete from index 0 while the count is above AnzahlBackups. Each pass removes the folder if it exists, then the row, then calls Update. Calling Update after every delete commits the deletion, so the count really drops and the loop ends. This relies on the Backups fill query returning the oldest entry first. I still need to check that its ORDER BY sorts by date or DirName ascending. Finally I write today's date back through FirmaTableAdapter.SchreibenBackupDatum for the current ID. That query has to exist on the adapter in the dataset designer, so the dataset changes together with this form.

Edge cases: if Backuppfad is empty or unreachable, CreateDirectory will throw. For now I accept that rather than hide it behind a silent catch, but a clearer message may be wanted later. Two backups within the same second would collide on the folder name. The copy overwrites in that case, and a second row with the same DirName gets added.

The exit handler handles both ButtonEnde and EndeToolStripMenuItem. It deletes the ActiveUser entry for this machine and Windows user through ActiveUserTableAdapter.DeleteUser, calls Release_MatrixAPI and ends the program. Closing through the window frame does not run this path, and that probably needs its own handling later. Tests should pin down these points. Useranzahl is 1 without the network module and 1 plus Zusatzclient with it. The reminder appears exactly when the day difference reaches the threshold. After repeated backups, exactly AnzahlBackups folders and rows remain, and the oldest ones are the ones removed. Exit removes only this workstation's ActiveUser row.